The chart-based modules in BRITEZA.XTrend are built on the BRITEZA.Graph control (BRITEZAGraphControl). We want them to use ZedGraph's ZedGraphControl directly instead. Every form that hosts a graph, its designer code and its event handlers should compile against ZedGraph and behave as before. Point-value tooltips, mouse-move handling, disabled zoom, and the rebuild-on-refresh pattern some modules use must all keep working. This matters because it leaves the modules with one charting API to maintain.

Today this form's designer imports BRITEZA.Graph and creates a BRITEZAGraphControl into britezaGraphControl1. It sets IsEnableZoom to false. It wires PointValueEvent and MouseMoveEvent through the nested delegate types BRITEZAGraphControl.PointValueHandler and BRITEZAGraphControl.ZedMouseEventHandler, and hooks the standard Load and MouseMove events. To switch, I swap the import to ZedGraph, create a ZedGraphControl, retype the field, and point the two delegate constructions at ZedGraphControl's nested handler types. The handler methods in the code-behind take a BRITEZAGraphControl sender, so their signatures have to change to ZedGraphControl as well. GraphPane and CurveItem in the PointValueEvent handler then resolve from ZedGraph.

One catch is specific to this file. Its fields use the short name Label (lblTodayInFlow, lblTotalInFlow, label3, label4 and others), resolved through System.Windows.Forms. ZedGraph has its own Label type, so importing both namespaces makes those declarations ambiguous. I could fully qualify every Label field, but a single alias binding Label to System.Windows.Forms.Label fixes all of them in one line and leaves the designer fields readable. Files that already spell out System.Windows.Forms.Label do not need the alias.

The same replacement has to go into every module that builds or declares the graph control, including the ones that drop and rebuild it on each refresh. Those rebuilds must still create a fresh instance so curves do not stack. Project references probably need updating too, and that still needs a look. I also need to check that IsEnableZoom exists on ZedGraphControl and keeps zoom off. A check should confirm that the solution builds with no ambiguous-type errors. It should also confirm that hovering a point still shows the value text from the PointValueEvent handler, and that the MouseMoveEvent handler returning false leaves default mouse behaviour in place.